The recording settings panel has four text boxes: delay divisor, capture interval, capture width and capture height. They are meant to accept numbers only, but they ask CustomTextBox for an input filter called Numeric, which does not match the filter the text box offers for numeric-only input. Because of that the panel does not build cleanly, and the recording settings cannot be reached. The four boxes should keep their current initial values, sizes, alignment and change handlers, and should accept only numeric input using the filter CustomTextBox actually provides.

Today the panel builds four value rows that all follow one pattern. Each row has an empty subheading label and a caption label bound to a key in `bindings`. Each also has a `CustomTextBox` seeded from a field of `Cache`: `DelayDivisor`, `CaptureInterval`, `CaptureWidth` and `CaptureHeight`. Every box is created with the same size (`AppTheme.ThumbWidth`, `AppTheme.ThumbHeight`), right alignment, the argument 1, and `CustomTextBox.InputFilter.Numeric`. Its `TextChanged` event is then wired to the matching `bindings.Handle…ValueChanged` handler. The only problem is that last constructor argument. The filter name these calls use is not the one `CustomTextBox.InputFilter` exposes for numeric-only input, which is probably `Numbers`. So this file stops compiling even though nothing else about the boxes is wrong.

I could also add a `Numeric` member to the enum as a second name for the same filter. That would let this file build without being touched. I would rather not. Two names for one behaviour in a small filter enum invites drift, and the boxes elsewhere probably already use `Numbers`. Changing the four call sites keeps one name for the behaviour and keeps the change inside this panel. The fix is the same argument swap in all four rows. Their initial text, dimensions, alignment and handlers stay exactly as they are.

One detail needs a look. The four `Cache` settings behind these boxes are integers: the partial `ImageCapture` class exposes `CaptureWidth`, `CaptureHeight`, `DelayDivisor` and `CaptureInterval` through `ref int` aliases. What matters is whether `Numbers` admits only digits, or also a decimal point or a minus sign. If it allows either of those, the change handlers have to cope with text that does not parse as an int. They also have to cope with an empty box while the user is mid-edit. I should check that the handlers parse defensively, rather than assuming the filter guarantees a valid integer. Whether a zero or negative interval or divisor makes sense is the handlers' concern, not the filter's. I leave that as it is.

I should also search the rest of the project for any other reference to `InputFilter.Numeric`. Another panel built the same way would fail for the same reason, and it should get the same treatment so the build is clean everywhere. Beyond that, nothing else needs to change for this panel.

For a test I would open the panel and check that each box shows its current `Cache` value, right-aligned. Typing letters into any of the four boxes should be rejected, while digits are accepted. Editing a box should still fire its own handler and update the matching setting: the first box the delay divisor, the second the capture interval, the third the width and the fourth the height. That confirms the rows were not crossed along the way.